Starting a download or other transfer on an SFTP session that is not connected fails: instead of opening a session, the pre-transfer step tears it down again. Transfers should connect the session automatically when needed, and callers should be able to connect explicitly.

Right now the override exposed as `Disconnect()` runs `ActionDisconnect`. Any action other than none or prepare also runs `ExecuteAction(ActionDisconnect)` when `IsConnected()` is false. That action handler calls `ReleaseChannel()`, then `base.Disconnect()`, then `OnStateChanged()`. So the automatic step before a transfer disconnects an already disconnected session and never establishes one. The action id is evidently meant to be the connect step (action 1), but the method and base call route it to disconnect.

I'll turn the override into `Connect()` with `protected internal` access and have the handler call `base.Connect()`. I'll also fix the comment so it says transfers connect first. `ReleaseChannel()` stays before connecting so a stale channel is cleared. The base class probably needs a matching overridable `Connect`, and callers of the old `Disconnect` override need a look. The constant name `ActionDisconnect` is unclear and worth renaming. A test should check that a transfer on a disconnected session connects it, that `IsConnected()` is true afterwards, and that a state change is raised.